The toolbar control gets its background-task indicators (whether tasks are active, whether one is running, and which task is running) straight from a process-wide task-manager singleton. The main window's view model now exposes this task state through its toolbar view model, and the toolbar should follow that instead of the global instance. This keeps the control tied to the window it sits in, lets the state be supplied or replaced through data binding, and removes the view's hidden reliance on a global. The indicators should behave as they do now.

Right now the ToolbarView constructor takes Singleton<BackgroundTaskManager>.Instance and copies HasActiveTasks, HasRunningTasks and RunningTask into its own styled properties. It then subscribes to PropertyChanged and forwards only those three names, posting each update to the dispatcher because the event may come from a worker thread. The need is to read the same state from MainWindowViewModel.Toolbar, a ToolbarViewModel. That view model is reachable only through DataContext, and DataContext is set after the constructor runs, so the constructor cannot read it directly the way it reads the singleton.

My plan is to move the initial copy and the subscription into a DataContextChanged handler. It pattern-matches DataContext as MainWindowViewModel and binds its Toolbar to a local named taskManager, and it returns early when the context is anything else. Keeping that local name means the forwarding body does not change: the dispatcher posts still re-read the live value when they run. Only the nameof targets switch from BackgroundTaskManager to ToolbarViewModel, so the matched strings are tied to the type actually being observed. Binding the three properties in XAML might be neater, but these are styled properties on the control that other code may rely on, so I keep the same push model. I also need usings for Peltebex.ProofMate.Features.BackgroundTasks and Features.Shell, which are probably where the new types live. The comment that calls the manager a process-wide singleton becomes stale.

Edge cases: if the DataContext is null or is not a MainWindowViewModel, the properties keep their previous values. DataContextChanged can fire more than once, and nothing here unsubscribes from an earlier Toolbar, so that still needs a look. A test should check that after DataContext is set, the toolbar shows the Toolbar's current values right away. It should also check that it follows later changes to the three forwarded properties, and that it ignores other property names.